The outputs grid and the printed programming report decide each output's rest state label ("off" or "on") by checking different rest-state values. They can therefore disagree for the same output. Both places should show the same, correct label.

Right now the grid row builder labels an output with LblOutOff when m_Outputs[index].StatoRiposo equals STATO_RIPOSO_USCITA.NORMALE, and LblOutOn otherwise. The print routine labels it off only when StatoRiposo equals STATO_RIPOSO_USCITA.DISATTIVATA. Those are two different members, so one of the two views can be wrong for a given output. The enum's member names also don't say plainly which value means off. I'm moving rest state to a plain STATO_RIPOSO enum with OFF = 0 and ON = 1, next to TIPO_USCITA and EVENTO_USCITA. Both the grid and the printout will then compare against STATO_RIPOSO.OFF. I'm not patching just one of the two comparisons, because the old names would keep inviting the same mix-up.

The Dialog namespace import here probably becomes unused. I'll drop it, but I'll build to confirm nothing in this file still needs it. Every other use of STATO_RIPOSO_USCITA across the project has to move too. That includes wherever StatoRiposo is read from or written to the device data, so the stored byte still maps to the right member; this still needs a look. A test should pin down two things for both the grid and the printout: an output whose rest state is OFF gets LblOutOff, and one that is ON gets LblOutOn.